The mouse handlers for the issue list and issue tiles are hard to read. Every condition is first stored in a throwaway boolean with a meaningless name like flag, flag2 or flag5, and only then tested. That hides the intent, especially in the right-click selection logic, where two such booleans are combined. I want these handlers rewritten so each condition reads directly where it is tested. Click handling, right-click selection and event raising must behave exactly as they do now. This is a readability cleanup only, so later fixes in this area are easier to review.

Right now each decision in these handlers goes through a local boolean before the if. HandleIssueTilesMouseDown stores whether the hit-test row index lies between -1 and the count of lvIssueTiles.Items in flag. The cell mouse handler does the same in several places:
- flag holds the "not the header row and issues not loading" check.
- flag2 holds "right button and mWS_Params enabled".
- flag3 and flag4 hold the two cases where a right click replaces the selection.
- flag5 holds the null check on IssuePanelClicked.

None of these locals is used again after its if, so they add nothing but noise.

I will put each expression directly into its if and delete the locals. For the selection case, I will join the two former booleans with || and wrap each side in parentheses so the grouping stays the same. The existing comments already explain the Shift, Ctrl and already-selected rules, so that condition stays readable without a named helper. I will not introduce well-named locals instead. That would keep the extra indirection and gain little here.

The one semantic difference is evaluation order. Before, flag3 and flag4 were both computed up front. Now the second operand is skipped when the first is true. Both sides only read Control.ModifierKeys and isSelected, so short-circuiting changes nothing. The hit test still uses dgvIssues while the bound still uses lvIssueTiles.Items.Count. I am keeping those exactly as they are, since this pass must not change behaviour. Whether that pairing is right is worth a separate look.

Nothing outside these handlers needs to change. Tests, or at least a careful manual check, should confirm the current behaviour:
- Header-row clicks and clicks made while issues are loading do nothing.
- A plain or Shift right click on an unselected row replaces the selection.
- A Ctrl right click keeps the selection.
- A right click on an already selected row keeps a multi-selection.
- IssuePanelClicked is still raised when a handler is attached.